Several of the boss AI scripts use throwaway or misleading local names. In Boss2AI the spawn loop variable is called "pouet", and the Spawn method's GameObject parameter has the same name as the method itself. This makes the enemy-spawning code hard to read. I want these renamed to descriptive names that say what they hold, with no change in behaviour.

In Boss2AI, when timeBeforePopEnnemies drops to zero or below, a loop walks over spawnZone with the variable pouet and calls Spawn for each entry. Spawn then takes a GameObject parameter also named Spawn. Inside that method, Spawn.transform.position both places the new object and gives the direction used for the AngleSigned rotation. A parameter that shadows its own method name reads like a recursive call or a static reference, and pouet says nothing about the data. I'm naming both spawnPoint, which is what they are: entries of spawnZone whose positions define where enemies appear. Sibling scripts such as Boss1AI and Boss3AI are moving toward the same name for the same concept, so the naming stays consistent across bosses.

This is a pure rename of locals and a private parameter. The call order, the delta argument, spawnList[0] and the rotation math all stay as they are. The only risk is missing a reference inside Spawn or in the loop, and the compiler catches that. No new test is needed. A manual playthrough of the boss phase, or any existing check, should show enemies spawning at the same points and facing outward exactly as before.